When a record in a pipeline changes, the people concerned get no Slack notice today. The service can only post to the shared channel or invite users to channels. Each named Slack user should get a direct message with a header line and the record's title linked to its card, so they can open it straight away.

Right now SlackApiService only sends messages to the channel through SendMessageAsync, for example for new comments, and it has the conversations.invite call for adding users to channels. There is no way to message particular people. I'll add a method to ISlackApiService that takes a list of Slack accounts, a header, a title and a URL. For each account it calls chat.postMessage with that account as the channel. The text is the header, then a newline, then Slack's <url|title> link markup. Going through CallAsync directly, rather than SendMessageAsync, lets me choose the recipient per user.

The calls are fire-and-forget, like the comment notice, so a failure in Slack does not block the pipeline save. A null list should do nothing, which is why it falls back to an empty collection. An empty list also sends nothing. A test should check that there is one postMessage per account, with the right channel and formatted text, and that nothing is sent for a null list. The pipeline code that calls this still needs to be wired up.